The skill button's level readouts call ToString on entries that are already strings. The redundant call triggers IDE warnings and adds noise for readers. Clean it up as part of a wider tidy-up of similar redundancies, without changing what the button displays.

In OnEnable, SkillButton fills valueTextCurrent from valuesText[LevelCurrent], and fills valueTextNext from valuesText[LevelCurrent + 1] when the level is below the max. Both lookups end in ToString. valuesText already holds strings, so ToString returns the same value and only makes the analyzer complain. I drop the call in both places and leave the rest alone: the max-level branch, costText getting Cost.ToString() (Cost really does need converting), and the "2/4" progress text all stay as they are.

The same tidy-up covers other files: a stray double semicolon, unused locals and out variables, redundant casts, an empty constructor, and needless "this." prefixes. For this file, nothing observable should change. A quick check is that the current and next level labels still show the same strings at level 0, at a middle level and at the max level.